The app has nowhere to declare its in-app purchase items, so purchasing cannot be set up. We need one central, per-app place to list the store product IDs, alongside the other app settings, so each app can fill in its own items.

Today `AppCommonDef` is where per-app settings live: placeholder values such as `ADJUST_APP_TOKEN = "YOUR_ADJUST_APP_TOKEN"` and the startup error messages. The new `Purchaser`, which acts as the Unity IAP store listener, needs a list of product IDs to register with `ConfigurationBuilder` before it calls `UnityPurchasing.Initialize`. I could hardcode the IDs inside `Purchaser`, but that would mix app-specific data into shared purchasing code. So I'm adding a `課金` region with a string array of sample IDs (`jp.co.company.applicationname.item001` through `item003`), written in the same placeholder style as the Adjust token so each app can replace them.

`Purchaser.Initialize` registers every entry as `ProductType.Consumable`. The doc comment should therefore say that all of them are consumable. A non-consumable or subscription item would need more than a new entry here. The IDs must match the store listings exactly. Any entry that doesn't match will probably make `GetProduct` return null, and `BuyProductID` then reports it as unavailable. A test should check that, after initialization, each listed ID resolves to a product.